The CefView class that drives the embedded browser depends on helpers whose names say nothing about what they do: the host channel is reached through calls like bx.agu, bx.ags, bx.agt and bx.elq, link handling goes through cs.aob and cs.aoc, and host discovery goes through cn.amm. Anyone reading or changing the browser code has to chase each call to understand it. These helpers, and the agent-session types used around the panel, should carry descriptive names so the code can be maintained. Behaviour must not change in any way.

Today CefView talks to an out-of-process host through a static helper named bx. It sends every message with bx.agu, gets a view id from bx.ags(this), releases it with bx.agt(viewId), and reads bx.elq to decide whether the host is alive. Two link-related message kinds go to cs.aob and cs.aoc, and both log a warning when the call returns false. IsHostAvailable is true only when cn.amm() returns something non-null. The logic is sound. The problem is that none of these names tell the reader what the call does.

I want descriptive names on the helper types and their members, not a wrapper layer or comments at each call site. A facade over bx would keep the opaque names alive underneath and add an extra hop to maintain. Comments would drift away from the code. So bx becomes HostClient, with Send, Register, CloseView and IsRunning. cs becomes PageLinks, with Open and Download. cn becomes HostProgram, with Locate. elq stays a property as IsRunning, so the expression in the liveness check reads the same way. Every call in CefView keeps its argument and return-value handling. The viewId < 0 check after Register, the reset of viewId to -1 after CloseView, and the false-return warnings after Open and Download all stay as they are.

I am deliberately leaving the ma.egt(...) lookups alone. Their purpose is unclear from this code, and changing them would mix real behaviour into a pure rename. The message Type values and log text must come out exactly as before.

The rename does not stop at this class. The panel controller currently holds a bs session, a bo attach info and a cg floating window. Those become AgentSession, AttachInfo and FloatingAgentWindow, and their members get matching names: afd becomes IsHostAvailable, aee becomes Attach, aef becomes Navigate, aeg becomes Focus. AttachInfo's fields become FormKey, Database, PageUrl and Site. In that controller I will also drop a pointless local copy in the FloatingWindow getter and a temporary in Undock, with no change in meaning. Any other reference to bx, cs, cn or the old session members elsewhere in the project still needs a look, because the build will only catch the ones that fail to resolve.

Since nothing should behave differently, tests should pin down the existing contract rather than anything new. IsHostAvailable should return false when the host program cannot be located. Closing a view should call CloseView once with the old id and leave viewId at -1. A pending request should register its completion before the message is sent. If PageLinks.Open or Download reports failure, a warning should still be logged.